The MainWindow code-behind has small maintainability problems. The default product group for a newly started window is a bare "lp" literal instead of the shared product-group value. A comment refers to "line 225", which goes stale whenever the file shifts. Both should stay correct as the code changes.

When the new process is started, the last argument is the selected ProductGroupItem's Code, with a fallback to the string "lp". The project probably already has a shared ProductGroups definition where "lp" lives as Lp, so the fallback should point there. That way the default cannot drift from the codes used elsewhere. The behaviour should stay the same, assuming ProductGroups.Lp holds "lp", which I still need to check. The nearby comment about starting with "lp" stays accurate in that case.

In the "op:" branch, the comment explains why Nav_Checked is called directly: setting IsChecked on a button that is already checked raises no Checked event. It ends by pointing at "line 225". A line number is fragile, so I will reword it to refer to the navigation button handling below and confirm that this code really has the same pattern. Neither edit changes logic. Other partial files of MainWindow get similar renames to clearer names in the same pass. No new tests are needed beyond confirming that "lp" is still passed when nothing is selected.